The bulk user form no longer lines up with the shared bulk-modify and logging code it calls. It refers to result and template enum members that no longer exist under those names, and it calls the log-folder and log-entry helpers without their owning module. The enable and disable actions also describe the AccountIsDisabled value as a directory path instead of a true/false flag. The form should build against the current shared code. Failed users should still count as errors, while validation problems and no-change results count as warnings. Enable and disable should pass a boolean, so account state changes behave correctly.

The form drives bulk runs over dtUsers and reacts to each user's UserResult. At present the Select Case branches on BulkModifyResult.ResultType.Failed and groups Warning, PartialSuccess and NoChange into the warning path. The Status cell is filled from System.Enum.GetName on that same enum. The enable and disable handlers each build a single BulkModifyTemplate for "AccountIsDisabled" with FrameworkTypes.ADsPath and ModifyModes.Replace. The log setup and the password-reset path call LogFileFolder and LogEntry unqualified.

The shared types appear to have moved on. The result enum now names the hard-failure member Failure. The softer outcome is called ValidationError. The framework-type enum has a Boolean member. The logging helpers live on Common and are not reachable unqualified from here. So the form breaks at compile time rather than at run time. The related edits elsewhere in frmBulkADUsers fit this picture: FrameworkTypes.None becomes NotApplicable, ActiveDirectory becomes String, and the old Set, Overwrite and SetAttributeToValue modes become Replace. The old RemoveAttribute mode becomes Clear. I'm treating this as one rename across the whole form. The exact member list on the shared enums still needs a look before I rely on it.

For the result handling I keep the mapping as it is and change only the names. Failure raises AddError. ValidationError joins Warning and NoChange in the AddWarning path, which keeps the rule that only hard failures raise the error count. A ValidationError describes a user that was not fully applied, but it still belongs with warnings. The comments above the Select Case have to change with it, so they name Failure and ValidationError instead of "Failed" and partial success.

GetName output changes too. A failed row's Status will now start with "Failure" instead of "Failed". Anything that filters or colours rows by that text would be affected, and I should search for string comparisons against the old names.

For enable and disable, ADsPath was the wrong type for a flag anyway, and Boolean matches the False and True values actually passed. I considered String, which the spreadsheet import now uses. But AccountIsDisabled is a property that takes a true/false value, and describing it as text would depend on the worker parsing it back. Boolean states the intent directly. Replace stays as the mode.

For LogEntry and LogFileFolder I qualify the calls with Common rather than adding a local wrapper. A wrapper would hide where logging lives and could drift from the shared version. Keeping the calls fully qualified means the compiler reports any future move. Only the names change: arguments and EventLogEntryType values stay as they are. The password change, the must-change flag and the unlock step still log success and failure separately.

Tests should pin down three things. A user whose worker result is Failure adds one error and gets the log pointer. ValidationError and NoChange add warnings, not errors. Enable and disable produce a template whose type is Boolean, with the value False and True respectively. A compile of the form against the shared library is itself the first check. A password reset with force-change enabled should still write a log entry for each step, through Common.